The garage has no way to buy fuel: nothing fills the tank for coins. Players need to pay for a full tank from the garage, or be sent to the coin shop if they can't afford it. The shop's first window should also offer free coins, not the gas refill. The tutorial check should use the account's tutorial state.

Today `CheckTutorial` compares `Account.instance.TutorialState` against `TutorialStates.StartUp`. The tests seed the state with `Account.Tutorial` values, so the check should compare against `Account.Tutorial.Intro`. Whether the old `TutorialStates` type still has other users needs a look. When the shop opens past the intro, it hides `ShopIntro` and shows `ShopRefillGas` as the current popup. Instead it should show `ShopFreeCoins`, with `shopOpen` still set. Fuel also matters more now: `LevelSelect.SelectMode` routes an empty tank to the fuel shop, yet the garage has no handler that actually buys fuel.

I'll add a garage handler that mirrors how `BuyCar` pays for a car. If `Money - GetFuelPrice() >= 0`, it deducts the price and sets `Fuel` to 10, the tank that fills the top bar. Then it calls `MiniSave`, `SetCredits` and closes the popup. Otherwise it calls `OpenGoToShop`. Having exactly the price is enough to buy. The price is charged whole whatever fuel remains, which is probably fine for a full-tank purchase. Tests should check that money drops by the price, fuel becomes 10 and the popup closes. They should also check that being short leaves money and fuel unchanged and opens the coin shop.